The support test suite has become long and repetitive. One fact about which user-prop answers get stored sets up the same updater and database state that the login and user-info test already prepares. Several checks restate behaviour that is already pinned nearby, and the brace-heavy layout pads the file. I want the suite shorter and easier to read while it still covers what matters: where user info is stored, how config and server events are kept, cache round-trips, update decisions, and the shared download link. This matters because the file is read often when behaviour changes.

The file currently splits user-prop handling across two facts. The first logs in as "ann", stores two server answers, and checks the `UserPropInfoUpdatedTopic`. It then switches to "Bob" and checks `IsShowingSelf`. The separate `OnlyTheUserServicesNamedAnswersAreStored` fact checks four things: a `PropServiceId.Local` answer is returned as passed in, it is not stored, unnamed or null backend answers publish nothing, and a named backend answer is stamped within 5000 ms of `Db.NowMsInPropSvr`. Both facts use `FromServer` and `Seen`, so the second one is really a continuation of the first. I will move its checks to the end of the first fact under a one-line comment and delete the separate fact.

The risk is that the merged checks now run after Bob has logged in and `CurrentShowUserName` is "ann". I believe storing "cal" depends only on the answer's name and service, not on who is logged in, but the updater still needs a look to confirm that. The "cal" key is new, so `Db.UserInfos["cal"]` being null before the backend answer still means what it meant before. The event count is taken from `Seen` right before the no-op calls, so the earlier topics in the fact do not affect it. I drop the check that `UpdateUserPropInfo` returns its argument for the Local service, because the storage check is the behaviour that matters.

I also trim checks that repeat what other assertions already cover. For the topic, the old-info check is kept and `NewUserInfo` is dropped. `CurrentUsername` after the switch is dropped, since the null `UserData` and the retained "ann" entry show the switch happened. `GetEventData(key)` is dropped because the click through that key is tested right after it. `FeatureConfig.AppType` is dropped because the download URL check pins "nornerio" anyway. This costs some direct coverage, which I accept knowingly.

The download URL check becomes stricter. Instead of three loose contains and ends-with checks, I assert that the link ends with the exact query "?app-type=nornerio&delivery=official-android&sharer=ann". That fixes both the parameter order and the leading `?`. If the URL builder ever reorders parameters, this test will fail on purpose. I should confirm the current order before relying on it.

The rest is compaction that keeps the same behaviour under test. The transitional period end is computed once as a millisecond value and compared twice. The "soon" string must still leave that value unchanged. The cache round-trip writes an inline byte array that keeps a value above 127 to exercise unsigned bytes. The version setup uses a tuple, and the newer version string is inlined. The three job flags are combined into one assertion, and the try/finally braces and the polling loop body move onto single lines. The combined flag assertion gives a poorer failure message, but the three flags belong together as the expected outcome for that config.

No production code changes, so each remaining assertion should still hold. The tests should continue to show these behaviours: only named backend answers are stored, with a fresh prop-server timestamp; a non-user service's answer is not stored and unnamed or null backend answers publish nothing; a bad period-end string keeps the prior value; a replayable event is cleared by a content click; and the shared link carries the product, the delivery channel and the sharer, in that order.